Code that checks the application detail type and the position type uses several names for the same enum members: Linkage, Trigger and AppTriggerDetailApp for trigger, and both home and Home for a home position. All call sites should use one consistent naming so the project builds and each check means what it intends.

In this file the menu builder adds the virtual device item only when appDetailType equals AppDetailType.Linkage. The position query compares currPosition?.PositionType against PType.home, in lowercase, while other files use PType.Home. Elsewhere the trigger case is spelled Trigger or AppTriggerDetailApp, and the action case Action or AppActionDetailApp. These cannot all be real members, so the enums are probably being settled on prefixed names: AppDetailTrigger and AppDetailAction, and Position_Home. I am not adding a fallback or alias, because that would keep the drift alive.

Linkage needs a judgement. The same test in another file carries the comment that linkage rules have no scene type, and that is trigger behaviour, so I map it to AppDetailTrigger. A null position still falls through to "room". ConditionsRelation and ActionSceneType need the same treatment in other files. A test should check that the trigger menu includes the virtual device item, that the action menu does not, and that a home position queries as "home".